Several enum members have been renamed to match the naming convention used across the rest of the codebase. In eEntityType, GotoButton is now GOTO_BUTTON and ASCIIDisplay is now ASCIIDISPLAY. In ePattern, Solid is now SOLID. This file still uses the old names, so it no longer builds against the updated enums. The last-selected-properties logic should keep treating the goto button and ASCII display the same as before. It should also keep resetting the default flags and choosing the same default pattern, using the new names.

This file works out which default-properties group an entity belongs to. It does that with a switch over eEntityType. The goto button falls in with the bit, word, key, multi and print buttons, which go to SetLastSelectedPropertiesForButtons and clear their IsUseOptionsDefaultFlagDic entries. The ASCII display shares the data-display branch with the numerical and date-time displays. Further down, one branch picks a white-on-black scheme and sets pattern to ePattern.Solid. These three names, GotoButton, ASCIIDisplay and Solid, no longer exist in their enums because they were renamed to GOTO_BUTTON, ASCIIDISPLAY and SOLID. That breaks compilation here.

The fix is a pure identifier swap at each reference. I'm not changing which case labels group together, or the order in which flags are cleared. I'm also leaving alone the neighbouring members that still use mixed case, such as MultiButton and DateTimeDisplay. The rename only covered specific members, and touching others would go beyond it. Other files need the same kind of update, including the pattern pickers in dialogs, the line-style and entity checks elsewhere, and the serialization classes. The remaining references across the project still need a sweep.

One thing I want to confirm is that the renames keep the underlying numeric values. If an enum's values are persisted or used as dictionary keys, a value change would alter saved projects or flag lookups. This applies to ePattern.SOLID, and to eEntityType members used as keys in IsUseOptionsDefaultFlagDic. A test should check that a goto button still gets the button defaults and has its flag cleared. It should check that an ASCII display still takes the data-display path. It should also check that the white/black branch still yields the solid pattern.